In the threading demo's Main, the elapsed-time measurement lives in a variable named i0 that is declared on one line and assigned on the next. The name says nothing about its purpose, which makes a teaching example harder to read. The timing variable should say what it holds.

Main reads System.Environment.TickCount into i0 before starting two MathClass2 calculations. After both threads are joined, it overwrites i0 with the difference and prints it next to the sum as "Zeit: {1} ms". The variable does two jobs, start stamp and then elapsed milliseconds, and the name i0 conveys neither. I'll rename it to iTime, which keeps the file's int-prefix style, and fold the declaration and initial assignment into one statement.

I considered splitting it into a start variable and a separate elapsed variable. That would be cleaner, but a rename keeps the change minimal and the behaviour identical. The output format string and argument order stay the same. Nothing outside Main refers to this local, so nothing else has to change. A check only needs to confirm that the program still prints the sum and a non-negative millisecond count.